The generic entity mapping casts each field descriptor to DBFieldDescriptor before reading ACTFieldType, even though the variable's type already exposes it. The redundant cast adds noise and could fail at runtime for another descriptor type. Remove the needless casts with no change in behaviour.

In both places where a generic entity gets its field list, each field descriptor's Alias, DisplayName and GetValue(e) are read directly from fieldDescriptor. Only FieldType goes through an explicit cast to DBFieldDescriptor before ACTFieldType is read, and the result is passed as a string to ParseEnum<GenericFieldType>. The variable is probably already typed so that ACTFieldType is reachable. If so, the cast does nothing except risk an InvalidCastException, so I can read ACTFieldType directly. I still need to confirm the declared type of fieldDescriptor exposes ACTFieldType, or the code will not compile.

The same kind of cleanup is happening in other files: a (string) cast on GetMetaValue, an (Activity) cast on InsertActivity, an (object) cast before a null check, and a pointless local alias. I keep this file consistent and fix both identical blocks. A test should check that the mapped FieldType values for an entity stay the same as they are now.